Our scene test fixtures call shared helpers such as Node3D, Node2D, InitSceneEditor3D, AssertAreEqual and AssertDefaultFactoryValues as if they were local methods. A reader cannot tell where they come from, and any test class that does not pick them up implicitly cannot use them. Every such call should name the helper class it comes from, with no change to what any test checks or how it behaves.

Across the D2, D3 and factory test files, builders like Node3D(geometry, null) and Node2D(new Line(...)) and assertions like AssertRemovePointIsNotSupported are called unqualified. They probably reach the fixtures through a shared base class or a static import. I'd rather each call site say Helper.Node3D, Helper.InitSceneEditor3D and so on, so the dependency is visible and does not rest on a fixture's ancestry. The factory test in this file already writes Modelling.Scene.Helper.IsFactoryManipulationNode in full, because the production helper does not resolve there by itself. I leave that call alone.

I don't add a using static directive in each file, because that would keep the hidden resolution I'm trying to remove. The risk with plain Helper is name lookup. C# resolves it through the enclosing namespaces, walking outward from the innermost one. So a Helper class in a nearer namespace shadows the general Tests.Helper. That is why the Helper in the Scene.Factories test namespace needs a forwarding AssertRemovePointIsNotSupported for Vector2 factories. It passes straight through to Tests.Helper, so 2D factory tests in that namespace keep compiling. For the D3 factory tests I still need to check which Helper the name binds to, and that it exposes Node3D with the arguments used here, including the null material.

The change is purely mechanical: the same helpers with the same arguments, so asserted values, such as the node translations and the empty Polygon giving no handles, stay as they are. The test is that the suite builds and each of these tests passes as before. Any compile error would point to a shadowing Helper that is missing a forwarder.